The "do not connect" option on VISA instrument drivers is a bare property, unlike settings such as Company, so it cannot be configured or stored with them. It should become a named setting, default off, and drivers should be constructible without a name.

Today DoNotConnect is a plain auto-property on VFVisaInstrument. Its doc comment says Connect leaves the instrument offline when it is set. Other configuration, such as m_company, lives in named setting objects like VFString("Company", ""), so anything that handles those objects never sees this flag. I'll add a VFBoolean type in the base namespace, shaped like VFString with Name and Value. The instrument will hold a readonly m_DoNotConnect = new VFBoolean("Do not connect", false). I'll keep DoNotConnect as a property that reads and writes its Value, so existing callers still compile and behave the same.

I'll also add a protected parameterless constructor that chains to the named one with "", for drivers that set Name later. I'm rewording the doc comment to say drivers check the flag in ConnectSpecific. I still need to confirm whether Connect checks it, and then review every driver's ConnectSpecific. Tests should pin the false default, that the property and m_DoNotConnect.Value stay in sync both ways, and that the parameterless constructor yields an empty Name.